When the user opens the scene list through Home's "Continue all" button and then presses the list's back button, the app should return to Home, close the demo page, and leave Home usable. Nothing automated checks this today, so a regression in that back-navigation could go unnoticed. An end-to-end test is wanted that drives this whole path and fails if any step breaks.

The existing end-to-end tests in this class start the app through `AppRun`, send taps, and wait for log lines, for example checking that the demo explainer opens. None covers the scene list reached from Home. Home only shows "Continue all" when the user has a scene of their own. So I give the run a temporary `XDG_DATA_HOME` and copy the bundled `demo_explainer.scene.json` into `NorroRia/scenes/mine/scene.json` under it. After that I wait for the studio's five-card log line before doing anything else.

Home reads the scenes without logging that it has done so, and I don't want to add a log line to production code just for the test. Instead I send `tap home_continue_all` every 500 ms, at most 60 times, until the `all:scenes` request shows up in the log. If it never appears, the next wait fails on its own. The test then needs to check four things. The list is built, with 13 scenes, which probably counts the user's scene together with the bundled ones. Tapping `scenes_back` logs that the list goes home because it came from Home. `DemoPage` unloads. Finally, tapping Talk still reaches its board, which shows Home really is live again.